When several table-name overrides are pushed one after another, the SourceName property keeps returning the first override. The newest pushed name should take effect, and the previous one should come back once it is removed. As it stands, nested overrides silently target the wrong table.

Right now SourceName returns tempSourceName[0] whenever the static override list is non-empty, and origSourceName otherwise. That works for a single override. With nesting, an inner push appends a name, but the getter still reads the oldest entry, so the inner override never takes effect. The list should behave like a stack, with the most recent entry winning. I'll change the getter to read tempSourceName[Count-1]. The Count>0 guard and the fallback to origSourceName stay as they are, and SQLSafeSourceName builds on SourceName, so it follows along.

I could swap the List for a Stack<string>, but that means touching whatever code pushes and pops overrides. Those call sites still need a look to confirm they append at the end and remove the last entry. Removing by value or from the front would break the nesting. A test should push two names, check that the second one is used, pop it, check that the first comes back, and then clear the list to get the fixed name again.